Query history loses an older statement when a statement already in a full history is run again, even though nothing new is added. Asking for the history of a server that has none gives null, so the Query History window cannot simply show an empty list.

Today `Add` creates a queue for a server it has not seen. Otherwise, once `queue.Count == MaxSize`, it dequeues the oldest entry whatever the incoming text is. Running a statement that is already in the history probably re-positions it and does not grow the queue, so that dequeue throws away a statement for nothing. I add a second condition: dequeue only when `queue.All(m => m != item.QueryText)`. A duplicate then leaves the oldest entry alone. I still need to check that the code after this handles the duplicate as I expect. The exact comparison is case-sensitive, the same as the existing matching on `QueryText`.

`Select` returns null for an unknown server. Returning `Enumerable.Empty<string>()` is cleaner than adding a null check in every caller. Any caller that tests for null still needs a look. Tests should check two things. Eleven distinct statements followed by a re-run of one still present keeps the newest ten, with the first one gone. A connection with no history shows an empty list.